A four-component float type in OGLEngine.Math can produce different hash codes for two values that are equal, when one has a component of 0 and the other has -0. Equal values must hash alike, or hashed collections and lookups keyed on these values misbehave.

GetHashCode turns each of X, Y, Z and W into its raw bit pattern with BitConverter.GetBytes and ToInt32, then sums the four ints. Positive zero and negative zero compare equal as floats, but their bit patterns differ in the sign bit, so they give different ints. The equality method is probably built on float comparison, and in that case two equal values can hash differently. That breaks the hashing contract, so dictionaries and hash sets will miss keys. Negative zero is easy to get from ordinary arithmetic, for example negating zero or multiplying zero by a negative number.

The fix is to turn each component into positive zero before taking its bits, using a component == 0f ? 0f : component check. This fits the existing shape of the code. Calling float.GetHashCode instead would keep most hash values the same, but I can't be sure how it treats -0 on this runtime. NaN is still a problem, since NaN != NaN, but I'm leaving it alone here. Tests should check that (0,0,0,0) and (-0,0,-0,0) are Equal and have the same hash code, and that values with no zero component keep their previous hash.